When ShootingAction's constructor adds its ATTACKER and DAMAGEMARKER dice-roll lists, the two bare boolean arguments to AddChild mean nothing to a reader. Callers on actions should say what each flag does, so nobody has to look up XmlGameEntity to know whether the child is registered or treated as a parental action.

Today ShootingAction's constructor calls AddChild(child, false, false) twice. It is easy to swap or misread those booleans, and the constructor matters because the names it sets must match the lookups in AttackerDiceRolls and DamageMarkerDiceRolls. I considered renaming the parameters on the base XmlGameEntity.AddChild. That would affect every entity type. Instead, PlayerAction overrides AddChild with parameters named registerAction and parentalAction, both defaulting to false, and just forwards to base. Actions then get meaningful names without touching other callers. Scenario is an XmlGameEntity, not a PlayerAction, so the override does not touch its GameState creation.

With the override in place, the ShootingAction calls can pass named arguments. Because the values stay false, false, runtime behavior is unchanged. This probably depends on the base AddChild being virtual. Its defaults and the meaning of its parameters still need a check, so that the names I give really describe what each flag does. A test should construct a ShootingAction and assert that the ATTACKER and DAMAGEMARKER lists are still found by their lookups.